A gun pickup always comes back from the pool the same way, so players never see it alternate between Burst and Triple. Each time a gun pickup is brought into the game, it should switch to the other gun type. That gives the player some variety in which weapon they collect.

Right now the spawn code in PickUpManager places a pickup at a random point on the planet's surface. The position is Random.onUnitSphere scaled by the planet collider's x scale minus 0.2f. The pickup is fetched from Pooler by the prefab name. It is then placed with PlanetGravity and added to CurrentPickUpsInGame. Nothing resets or advances the state of a pooled object when it is reused, so a gun pickup keeps whatever gun it had. The fix is to have GunPickUp expose an Init that flips its gun, and to call it at spawn time in the manager. I call it there because the manager is the one place that knows when a pickup is "brought out". I do not rely on the object's enable hooks, which probably also fire when the pool first builds the item.

Other pickups have no GunPickUp component, so the call is guarded by a GetComponent null check. The guard could cache the component rather than look it up twice, but that is minor. GunPickUp itself needs the Init method and the alternating state. A test should spawn the gun pickup twice and check that the gun alternates between Burst and Triple. It should also check that non-gun pickups still spawn normally.